In the MailChimp signup UI, a "Sit Tight" alert is followed by a second alert with the answer. When the first alert's three seconds end, it brings the form back and clears the message too early. The answer should stay up for its own full three seconds.

The Alert coroutine sets the alert message, flags isShowingAlert, hides the form by clearing isDrawn, and waits three seconds. After that it unconditionally restores the form, clears the message and runs the callback. When a second Alert starts while the first is still waiting, as happens when the server answers after the "Sit Tight" notice, the first coroutine wakes up and undoes the newer alert partway through its time.

My fix is to have each coroutine check, after its wait, whether alertMessage still equals the message it set. If not, a newer alert owns the screen, and the older coroutine exits without touching state or running its callback. The cheaper alternative is stopping the earlier coroutine, but that would need a stored handle at every call site. One edge case remains: with two back-to-back alerts of identical text, the older one would pass the check and clear the newer one early. A test should pin down that the answer stays visible for three seconds after it appears.